Killing an entity whose settings have an empty gibs file crashes the game, because the death handling assumes gibs always exist. Entities without gibs configured should still die cleanly, with no gibs and no crash, since leaving the gibs file blank is meant to be allowed.

During load, gibs are built only when Settings.GibsFile is not null or empty. In that case the GibGroupSettings asset is loaded, its GibLife is set to GIBS_LIFE_SPAN, and CreateEntity produces the GibGroup. Otherwise the gibs field is left unassigned. OnKilled then reads gibs.IsActivated with no check, so an entity with no gibs file throws a null reference when it dies. The comment at the load site already names this gap.

I could create an empty placeholder GibGroup at load time instead, but that means inventing settings for an asset that does not exist. A null guard in OnKilled is simpler and matches the conditional load, so I'll make the gibs branch run only when gibs is non-null and not yet activated. The rest of the kill logic stays as it is. I'll also reword the load-site comment to say that OnKilled skips the gibs. Any other place that uses gibs, such as update or draw, probably needs the same check, and I still need to look at those. A test should kill an entity with an empty GibsFile and expect no exception. It should also confirm that an entity with a gibs file still positions and activates its gibs on death.